The course result pages no longer build against the current WorkSpace API. The walking-measurement page (the one that loads ADL運動機能計測_歩行計測) still reaches the workspace, its player control, its menu and the current play file name through an instance reference, while the rest of the course result code uses the workspace type directly. The page should compile again and behave exactly as before: reload the player when needed, wait for the video, then open the walking measure control.

Right now this method goes through this.WorkSpace to reach myWorkSpace.Dispatcher, workSpace_playerControl1 (setting IsVideoCharged to false and then polling it), workSpace_View_Menu1.Force_SendPlayFileSlected and playFileName1. Neighbouring code in the same namespace calls WorkSpace.myWorkSpace and WorkSpace.workSpace_view1_color with no instance, so these members are probably static on the WorkSpace type. The instance path probably no longer resolves after the WorkSpace refactor, and that breaks the build.

I could reintroduce an instance property named WorkSpace on this control. But that name would then clash with the type name in every other expression in the file, which is exactly the kind of ambiguity I'm already cleaning up elsewhere. So I'll drop the this. prefix and reference the type's members directly, matching the sibling pages. Nothing else in the method changes. this.Dispatcher, this._folderCoursePath_Content and WaitAndCheckFinalice still belong to the control. The lambda passed to Dispatcher.Invoke still captures fileIndex and menuIndex. The wait loop keeps the null check on workSpace_playerControl1 ahead of reading IsVideoCharged.

The same sweep needs more fixes in other course result files. Measure references have to be qualified as DRABEVEL.Measure so they aren't ambiguous. sendChangeTo3D calls move to positional arguments and the zero-argument call gets explicit ones. The restore code has to stop using ScreenType values such as LIVE, DEPTH and VIDEO, using VIDEO_COLOR for the colour view. For testing, the solution has to compile. After that, opening this page with a different menu selected, or with another measure control loaded, should reload the file and block until IsVideoCharged is true. It should then charge ADL運動機能計測_歩行計測 using the workspace's playFileName1. Cancelling during the wait should still return false.